The dispatcher subscribes to state changes once in its constructor and again on every activation, and the constructor subscription is never released. State changes can reach OnStateChanged more than once and keep arriving after deactivation. Each state change should be handled exactly once while active.

Right now the constructor calls stateChangedObservable.Subscribe(this.OnStateChanged) and throws away the returned handle. OnActivation then subscribes to the same observable again and puts that handle in subscriptions, which OnDeactivation disposes. So after activation there are probably two live subscriptions. The one from the constructor can never be disposed, which means it outlives deactivation and keeps the dispatcher reachable from the observable.

I want the constructor's handle stored in subscriptions too, so it has an owner. OnActivation should clear the collection before it subscribes, so the earlier subscription does not sit next to the new one. I could drop the constructor subscription altogether, but the comment there says state changes drive ChangeState before activation, so I keep it. This plan depends on what subscriptions.Clear() does. If subscriptions is a CompositeDisposable, Clear disposes its entries. If it is a plain list, Clear only drops the references and the old subscription stays live. I still need to check that type, and also how OnDeactivation leaves the collection, so that a second activation adds live subscriptions and does not dispose them at once. A test should raise one state change before activation, one after, and one after deactivation, and confirm the handler runs exactly once, once, and not at all.